The page fetcher creates throwaway locals (elapsedMs, elapsedMsOk) that it uses only once, just to hold the elapsed time before building the result. These add noise and awkward naming. The fetch path should read more plainly, with no change to what results contain.

In the fetch path, both return branches do the same thing. The non-HTML branch stops the timing into elapsedMs and passes it to the PageFetchResult constructor. The HTML branch reads the body with ReadAsStringAsync, then stores the time in elapsedMsOk and passes it on. Each local is used once, right away, and the "Ok" suffix exists only to avoid a name clash. I'll call ElapsedMs(stopwatch) directly as the last constructor argument and drop both locals. This matches the naming cleanup going on elsewhere, such as merged_result becoming mergedResult and byA becoming previousByKey.

Behaviour has to stay the same. The elapsed time is still measured after the body is read in the HTML branch. It is measured at the same point in the non-HTML branch, because the call sits in the same statement as the return. Argument order, the IsHtml flag, the null html and the null error field are all unchanged. No new tests are needed. The existing fetch tests that check status, headers, redirect hops and timing should still pass.